The abstract base class shared by the conflict-graph labeling solvers is called `wg62`. The name tells a reader nothing about what the class does. It should get a descriptive name, so the solvers that derive from it and the code that passes it around read clearly.

The abstract class builds a conflict graph of label candidates. Edge weights in the range 0 to 1 are stored in `Ag6G`, and a subclass picks one node per label. Its doc comment already says this, but the class name `wg62` does not. `DefaultLabelingSolver` and `AnnealingLabelingSolver` derive from it. `SelectCandidates` takes it as its context parameter, and the nested helpers `Xyx4` and `Sy8o` keep a reference to it. I'm renaming the class to `ConflictGraphLabelingBase` so the name matches what the doc comment describes. I'm keeping it as an abstract subclass of `CandidateLabelingBase` with the same members, and I'm not splitting or restructuring it. That keeps the change purely mechanical.

The protected constructor gets the new name. Every base-class reference, parameter and field type across the solvers and helpers has to follow. The file also moves to match the class name. Further files probably refer to `wg62` too, so a project-wide search is needed before building. Nothing changes at runtime, so a clean compile and the existing labeling tests passing unchanged are enough to pin it down.